The export settings let users pick an email format such as MSG or TXT, but exported mails are always written as ".MSG" in Outlook's fixed save type. When TXT is chosen, the exported file should be a plain-text ".TXT" file. Otherwise the setting does nothing.

Where the mail container is built, FileExtension is hard-coded to ".MSG" and SaveAsType comes from EmailSaveAsType. Both ignore the configured format, so the EmailFormat setting in OutlookExportSettings has no effect on the exported file. The extension and the Outlook save type must also stay in step. If I only changed the save type, a text file would still be named .MSG. If I only changed the extension, a .TXT name would hold binary MSG content.

I plan to read the configured emailFormat once and derive both values from it through two small mappings, one to the extension and one to the Outlook save-as type. That way each format has one place that defines it. Formats other than TXT should probably keep today's MSG behaviour, and I still need to check what the other enum values are. A test should switch the setting to TXT, save a selected mail, and assert that "Subject.TXT" exists and starts with the plain-text "From:" header. Its finally block should reset EmailFormat to MSG so later tests are not affected.